The external kitchen integration no longer builds against the shared kitchen and event models. Those models have been renamed. The kitchen-type setting is now a shared external-kitchen type whose disabled value is None, and the order events are now named in the past tense: items removed, items voided, selected items cleared, order added, order newed. This file still refers to the old names. It needs to be brought in line so that it compiles again. The behaviour must stay the same: a disabled kitchen is still skipped, and each event still picks the same item list and order handling it did before.

Right now initialization reads the ZENMEREX settings through `_integrationSettingsFactory`. It bails out with a debug log when those settings are null or when `ExternalKitchenType` equals the nested `ZENMEREXKitchenSettings.ZENMEREXSoftwareType.off`. Further down, the removal handler branches on `request.Type` against `Event.RemoveItems`, `Event.VoidItems` and `Event.ClearSelectedItems`, casts to the matching event class and takes its `OrderItemIds`. The order handler branches on `Event.AddOrder` and `Event.NewOrder`. The shared models these names come from have been renamed, much like the keypad extensions, which moved from BTKeypad and RS232 to Keyboard and Serial. So these references no longer resolve.

The fix is a rename, not a redesign. I compare `ExternalKitchenType` against `Syrator.Hardware.External.Models.ExternalKitchenType.None`, because the property now seems to be typed as that shared enum rather than the nested one, and None plays the role "off" did. I write it fully qualified, which avoids any clash with the property of the same name. The event checks become `ItemsRemoved`, `ItemsVoided`, `SelectedItemsCleared`, `OrderAdded` and `OrderNewed`. The cast targets `RemoveItemsEvent`, `VoidItemsEvent`, `ClearSelectedItemsEvent`, `AddOrderEvent` and `NewOrderEvent` keep their names, so only the enum members change. I could add a mapping layer from the old names to the new ones, but that would keep two vocabularies alive for no gain.

The risky part is the mapping itself. Each new member has to stand for the same event as the old one, and None has to mean disabled just as "off" did. Otherwise a kitchen could start up when it shouldn't, or an event could fall through to the empty list, and then nothing gets deleted. Other call sites across the project that still use the old enum names probably need the same treatment. Tests should check three things: a settings object with type None skips initialization, each of the three removal events yields its own `OrderItemIds`, and the added and newed order events reach their branches.